When a plate's dispense or shake flag is toggled, the GxP audit entry's "PLATE" data should show the plate as it was before the change. Right now it shows the already-toggled values, so the audit trail misreports the previous state.

In both toggle handlers, `OldPlate` is assigned from `ThePlate` just before `DontDispense` or `DontShake` is flipped. `Plate` is probably a reference type, so that assignment only copies the reference, not the data. `OldPlate.ToDictionary()` is only called inside the `Event.LogGxP` argument list, which runs after the flip. So the "old" plate dictionary holds the new flag value. The `WasDispense` boolean is captured correctly because it is a value copy, but the "PLATE" type data is wrong.

The simplest fix is to take the dictionary snapshot right after taking the alias and before the toggle, then pass that snapshot to `Event.GxPTypeData`. Cloning the whole `Plate` would also work, but it would need a copy mechanism I'd have to confirm exists. Both handlers need the same change. A test should toggle each flag and check that the logged "PLATE" data carries the pre-toggle value.